The HUD layout editor states its minimum window size, 280x220, as bare numbers in the two places that cap the GUI scale. If the minimum window size changes, these caps can drift from it, and the window may no longer fit on small screens at high scale. The scale caps should always follow the editor's single minimum window size.

HudLayoutEditor works out the GUI scale in two places: once when it sizes the window's room to grow, and once in the draw path before it sets the window size. Each takes the minimum of WindowControls.Editor.Scale, Screen.width / 280f and Screen.height / 220f, so the 280x220 minimum window always fits on the scaled desktop. The literals repeat what MinimumWindow already holds. If someone changes the minimum and misses one of these spots, the cap and the real minimum disagree. Then the scaled desktop can come out smaller than the smallest window the editor allows.

I'll use MinimumWindow.x and MinimumWindow.y in both expressions, so the value lives in one place. I'm not pulling the whole scale calculation into a shared helper because the two call sites differ slightly (one nests a Mathf.Min), and that refactor goes beyond the goal. I still need to check that MinimumWindow is 280x220, or the behaviour shifts. The comment's worked example (1920x1080 at scale 2 gives 2) should stay valid. A test should check that the computed scale never lets the desktop fall below MinimumWindow.